Attribute definitions still expose their data type under the old product name, through an `IntrasisDataType` property and enum. Several other public names, such as the current-session accessor on the data layer and the user-type enum, carry the same old name. The codebase is now branded Zentafen, so these leftovers are confusing and inconsistent. They should be renamed to the Zentafen name everywhere they are used, with no change in behaviour, so the whole project builds and reads consistently.

In this dialog view model, the code that builds the relation-column tree reads `attributeMember.AttributeDef.IntrasisDataType` in three places. It uses it to skip Geometry and IdLabeled attributes when it builds `visibleAttributeMembers`. It passes it into `FromIntrasisDataType()` to get the `TableFieldDataType`. It compares it with `LongText` to set `IsLongText`. The filtering and mapping logic is sound. The only problem is that the property and enum still carry the old product name. Once the attribute definition exposes `ZentafenDataType` of type `ZentafenDataType`, this file stops compiling until every reference is updated.

I am doing a pure rename, so the conditions stay exactly as they are. I leave `FromIntrasisDataType` alone for now. It is an extension method on the enum, and it probably still lives in a mapping helper, which I will check. Renaming it as well would touch more call sites, and it can come in a later pass. The `IntrasisApp` namespace segment also stays for the same reason. I keep the member names the enum defines, because they differ between call sites: `Blob` in one facade and `BLOB` in another, and `IDT_MEASUREMENT` elsewhere.

The same rename has to reach the table-field setup, both DB facades, the grid symbol dialog, the session accessor `CurrentZentafenSession`, and `ZentafenUserType`. I still need to search for remaining references. A build that passes, plus the existing tests for column generation and blob lookup passing unchanged, should confirm that nothing changed in behaviour.